The hero's max upgrade level and the character stat slots are written as bare numbers (10, 0, 1, 2) in many scripts, including the game-one player's jump and sprite logic. That makes the meaning hard to read and lets the copies drift. Replace them with shared named values, keeping behavior the same.

In Game01Player, the jump setup adds CharState[MY_CharIdex, 1] / 10 * 5 to JumpVelocity. The sprite setup switches to the upgraded head frames (10 + MY_CharIdex) once CharChange + 1 reaches 10. The same literal 10 level check appears in the hero status screen, the other game players and the UI item scripts. The stat indices are also literal there. UIHeroStatus shows that slot 0 is power, 1 is speed and 2 is jump. I'll point every site at one set of constants in Constant. The 10 in "10 + MY_CharIdex" is a sprite-bank offset, not a level, so it stays literal.

MAX_CHAR_LEVEL has to equal 10 for the >= comparison to behave as before. The jump line reads slot 1. By UIHeroStatus's mapping that slot is speed, so the name that keeps behavior is CHAR_SPEED. Whether jump ought to read the jump stat still needs a look, but that is outside this cleanup. The integer division stays untouched. A test should check that jump velocity is unchanged for a given stat value. It should also check that CharChange 8 keeps the normal head while CharChange 9 gets the upgraded head.